In CubeSurvivalClicked, the local that holds LevelManager's LEVELS_UNLOCKED value is named as if it counted completed levels. That misleads readers about what the survival gate actually checks. Rename it to match the unlocked-levels count, with the gate's behaviour left unchanged.

Right now CubeSurvivalClicked reads LevelManager.Instance().LEVELS_UNLOCKED into a variable called levelsCompleted and compares it to 11. The threshold of 11 only makes sense as an unlock count: reaching 11 unlocked levels means 10 are done, which matches the dialog text asking for 10 unlocked levels. The name "completed" suggests a different quantity. Someone reading it could easily "fix" the 11 down to 10 and introduce an off-by-one. The comment just above, "at least 10 campaign levelss", has the same blur and a typo, and might deserve a later cleanup.

The simplest fix is a local rename to levelsUnlocked, used in the declaration and in the comparison. I'm keeping the threshold, the strict less-than, and the dialog exactly as they are. The variable is local, so nothing outside the method is affected. A test should confirm that 10 unlocked shows the locked dialog and 11 does not.